Several private names in the game's scripts are misspelled or misleading. In the tip controller, the first tip's success check coroutine is spelled "Succes", and the screen-position helper names its Vector3 parameter as if it were a GameObject. Other scripts have similar slips. These names make the code harder to read and search. They should be corrected to clear, correctly spelled names, with no change in behaviour.

In this file, GetScreenPosition takes a Vector3 but calls it worldGameObject. That misleads, because it is a world-space position passed straight to Camera.main.WorldToScreenPoint, so I'll call it worldPosition. The coroutine IsSuccesTip1 waits 0.02 seconds and then checks whether the first HexGroup-tagged object's Action is Up or ToTarget. I'll rename it IsSuccessTip1 and update the StartCoroutine call on mouse-up to match. It is started by a direct method reference, not a string name, so the compiler will flag any call site I miss. I still need to search for any string-based StartCoroutine or Invoke uses of the old name, since those would fail silently.

Both names are private to the class, so nothing outside it should break. The same cleanup covers other scripts. In GameOverManager, counterSt becomes CountUpScore. In Hex, Apppear becomes Appear. In RedPacketRainPanel, recordGameCooltime becomes fullGameTime, because it holds the full round length restored on enable, and InitGenarateRedPacket becomes InitGenerateRedPacket. recordGameCooltime is a private field with no SerializeField attribute, so renaming it should not drop any serialized value. There is no logic change, so no new test is needed. A build that compiles cleanly, plus a quick play-through of the first tip's drop and the game-over score count-up, should confirm that behaviour is unchanged.